Tombstoning coverage stops at the map page. Nothing checks that the photo gallery reopens on the photo the user was viewing, or that a new ad keeps the photos the user picked, after the app is deactivated and restored. Those are the screens where losing state hurts most: an ad in progress silently drops its images, or the gallery jumps back to the first photo. I want tests that fail if either page comes back after tombstoning without its photos or with the wrong selected photo.

The existing tombstone tests launch the app with LaunchIn, drive a page to some state, then call Tombstone with the current source URI and compare the restored view model with the original. The map test checks that the bounding rectangle's North survives. I can reuse that pattern for the gallery and the new ad page without touching production code. Whether both pages already restore correctly still needs a look: if a test fails, that is the bug to fix next.

For the gallery, I navigate to the AdDetailsPivot page for ad 1003, wait until it is loaded, take the single AdPhotosViewModel from its items, and select the second photo. That should open AdGalleryPageViewModel with a SelectedPhotoUri. After tombstoning I assert that the photo list has 3 entries, which probably matches the example data for that ad, and that the selected URI equals the second photo. Picking index 1 rather than 0 matters, because a default of "first photo" would pass a test on index 0 by accident. Going through the real selection path, not setting the gallery's property directly, also exercises how the gallery receives its arguments.

For the new ad, I navigate to NewAdPage.xaml, wait until the view model is active, and feed PhotoDataModel.PhotoSelected a MemoryStream of a few bytes that begin like a JPEG header. After restore I check that exactly one image comes back and that its Data equals the original bytes. That pins down a byte-for-byte round trip through the image storage, not just a count. The test needs System.IO, System.Linq, Dorvira.Core for EventArgs<Stream>, and the Pages and AdDetails view model namespaces.